The Talverix extension class compiles, but the IDO runtime cannot use it. When the assembly is imported, the runtime does not recognise it as an extension class assembly. The class is not bound to the TalverixJobs IDO. None of its public methods can be invoked through an IDO request. Those methods are the PreShearo result writer, the transfer batch runner, the stencil file writers and the COM-port stencil writer. The assembly needs to import cleanly and expose all five methods under TalverixJobs, so that forms and callers can invoke them by name.

Today Talverix derives from Dorsatix.IDO.ExtensionClassBase and has five public methods: WriteResultToTextFile, RunTransferBatchFile, WriteStencilToTextFile, WriteStencilToCOMPort and WriteStencilContentToTextFile. Nothing in the file tells the runtime what any of that means. There is no assembly-level marker, no IDO name on the class and nothing on the methods. The runtime probably finds extension classes and callable methods by attributes rather than by inheritance alone. If so, importing the DLL gives an assembly whose class is bound to no IDO, and an invoke of "WriteResultToTextFile" on TalverixJobs finds nothing.

The fix is declarative. I mark the assembly with IDOExtensionClassAssembly("Talverix"), tag the class with IDOExtensionClass("TalverixJobs"), and put IDOMethod on each of the five public methods. One option would be to rely on the base class to expose every public method. I prefer marking them explicitly, so the callable surface is exactly what the attributes say. The ref parameters of WriteResultToTextFile and WriteStencilToCOMPort have to come back through the invoke response as output parameters. I leave the method bodies alone, including the return codes: always 0 for the file writers, and -1 for a missing batch file.

A test should import the built DLL through ImportExtensionClassAssembly, seed a TalverixJobs row, drop the metadata cache, and invoke each method by name through TalverixJobs. For WriteResultToTextFile it should check the return value, the CSV header and data row, and the ref outputs, with "OK" in Comment. An unknown job should give an empty row with Comment still "OK".